The task grid column and task browser calls in the WorkflowTasks client proxy send the wrong namespace. Their SOAP action and their request and response wrapper namespaces use a placeholder value, not the namespace the Ensemble service expects, so the service does not recognise these calls. All of them need to carry the service's real namespace, like the rest of the client. The client also has no way to add a new task grid column. It should offer that call in synchronous, Begin/End and event-based asynchronous forms, and return the string the service replies with.

Each public operation here carries a SoapDocumentMethodAttribute that sets three things: the SOAP action, the RequestNamespace and the ResponseNamespace. The operations are UpdateTaskGridColumn, DeleteTaskGridColumn, GetTaskGridColumnByID, GetAvailableTaskColumns, GetTaskGridColumns, GetTaskGridColumnNames, MoveGridColumnUp, MakeProfileDefault, GetDefaultColumnsProfile and the five TaskBrowserItem calls. All of them build these three values from a placeholder namespace. The doc comment on UpdateTaskGridColumn already warns that the wrapper element is named after the operation in that namespace, and that changing the values on one side breaks every call. Here the client and the service already disagree, so the envelopes go out under a namespace the service does not match.

The fix is to use the service's real namespace in every one of these attributes. The action string keeps the namespace-plus-operation-name form, and the request and response namespaces are set to the same base. The other WorkflowTasks partial files already use that namespace in the operations they declare. After this change every operation on the class will agree.

I could pull the namespace into a const string and build each attribute from it, since attribute arguments accept constants. That would stop this kind of drift. But every other proxy file writes the literal inline in the same generated shape. Changing only this file would make it the odd one out and make later regeneration messier, so I am keeping the inline literals.

The missing operation is AddTaskGridColumn, which takes sessionID and a TaskGridColumn. I will add it following the existing pattern for operations that return a value, such as AddTaskBrowserItem. The synchronous method calls Invoke and casts results[0] to string. BeginAddTaskGridColumn and EndAddTaskGridColumn wrap BeginInvoke and EndInvoke. The two AddTaskGridColumnAsync overloads set up AddTaskGridColumnOperationCompleted lazily and call InvokeAsync. OnAddTaskGridColumnOperationCompleted raises AddTaskGridColumnCompleted, passing an AddTaskGridColumnCompletedEventArgs built from the invoke results. The string passed to Invoke must exactly match the method name, because the protocol looks up the attribute by that name. If the service sends an empty element, the cast just yields null, the same as for the other string results.

The async path relies on three members declared outside this block: the AddTaskGridColumnOperationCompleted callback field, the AddTaskGridColumnCompleted event, and the AddTaskGridColumnCompletedEventArgs class with a Result property. I still need to check whether these already exist in another part of the partial class. If not, I will add them next to the other operations' declarations. The class-level WebServiceBindingAttribute is being removed from one of the WorkflowTasks partial files. I need to confirm it is still declared once in some part of the class, and that its namespace matches the one used here.

A test should check every method on WorkflowTasks that has a SoapDocumentMethodAttribute. For each, RequestNamespace and ResponseNamespace should equal the binding namespace, and the Action should be that namespace followed by the method name. That catches any placeholder left behind in this file or elsewhere. For AddTaskGridColumn, a test against a stub service should confirm that the request body uses the AddTaskGridColumn wrapper in the right namespace, and that the returned string comes through the synchronous, Begin/End and event-based paths. It should also confirm that the completed event fires once with that string as its result.